Message classes refer to the shared entity types (client, generic, media agent, library, mount path entities and so on) under inconsistent names. Some use a fully qualified AppMsg.CvEntitiesMsg path, others use DorreTo. The entity types are meant to be reached under the single name CvEntitiesMsg. Until every message class uses that name, the message assemblies do not build cleanly against the entity definitions, and the field accessors risk handing out or casting to the wrong type. The SharePoint backup-set options message, whose ContentDatabaseSqlClient field holds a client entity, is one of the classes that has to follow.

This class in namespace AppMsg has one entity-typed member. The ContentDatabaseSqlClient property and its backing field are typed as AppMsg.CvEntitiesMsg.ClientEntity. The same qualified name appears in two other places. getFieldValue uses it when it builds a fresh empty instance for a null value under field id 959653. setFieldValue uses it when it casts the incoming object for that id. Everything else in the class is unrelated to the entity types: rbsstoreoptions, the two int fields, and backupsetType.

The need comes from the other message classes. They are all moving their entity references to plain CvEntitiesMsg. RegistryKeyInfo drops the AppMsg. prefix on GenericEntity. GetDependentCopyListReq, the content-indexing message and MountPathMap drop DorreTo in favour of CvEntitiesMsg. The entity types are probably being settled under one CvEntitiesMsg name that is no longer reached through AppMsg. If I leave the AppMsg.CvEntitiesMsg path here, this class would bind to a location the rest of the code no longer uses, or it would fail to resolve at all.

I will write CvEntitiesMsg.ClientEntity in all four places: field, property, null fallback, and cast. Inside namespace AppMsg, C# looks for a nested AppMsg.CvEntitiesMsg before it tries the outer one. So I need to check that no stale nested CvEntitiesMsg is left under AppMsg. If one remains, the short name would quietly bind to it rather than to the shared types. I could write global::CvEntitiesMsg instead to rule that out. However, none of the other message classes use global:: for their entity references. Matching their plain form keeps the classes uniform and the next search-and-replace simple. The lookup concern is better settled by confirming the namespace layout once.

The four references have to agree, or the class breaks at runtime. The null branch of getFieldValue hands back a new ClientEntity together with false. If that instance's type differed from the property's type, callers that cast the result would fail. setFieldValue casts directly, so a caller holding an object of any other ClientEntity type would get an InvalidCastException. The doc comment already warns about that for mismatched types. The class's existing behaviour stays as it is. Assigning null through the property still marks the field as set. getFieldValue on a null value still returns false regardless of the flag. The ProtoMember id 959653 and LocaleMsg id 36312657 on the property are unchanged.

This class has no list or map fields, so there is no string-held type name to update. The content-indexing message is different: it carries "DorreTo.ClientEntity" inside a List attribute and a ListAttribute factory, and those strings are updated alongside. Other message classes beyond those in hand probably still mention DorreTo or AppMsg.CvEntitiesMsg, and they need a search before this is done. Any hand-written caller that constructs AppMsg.CvEntitiesMsg.ClientEntity to pass into ContentDatabaseSqlClient also needs to follow.

A test should first confirm the message assemblies build. Then, for field id 959653 on a fresh instance, getFieldValue should return false and give back a non-null object whose type is the same as the ContentDatabaseSqlClient property's type. Calling setFieldValue with an instance of that type should make getFieldValue return the same object and true. A round trip through XML and protobuf serialization should keep the client entity under the same element name and proto id. Setting the property to null should still leave isContentDatabaseSqlClientSet true.